Three problems show up around the field task buttons. After the tutorial, selecting an animal that cannot move and pointing at a territory field throws an exception instead of simply offering no move. When several tasks apply to one field, buttons that get replaced by a later one stay in the scene after the task buttons are cleared. For example, a strength‑3 attack on a bush sits behind the "More" option and leaves an orphan button behind. And each time the task options open, the options panel creeps further left. Task buttons should appear, disappear and stay in place reliably.

In DisplayTerritoryTaskButton the guard is `tutorialFinished == true && animalInHand.canMove || currentlyActiveAchivement.myAchievementName == ...` for three tutorial steps. Because && binds tighter, when the tutorial is finished but the animal cannot move, evaluation falls through to the tutorial checks. Those dereference currentlyActiveAchivement, which is cleared once the tutorial ends, so this path probably throws a NullReferenceException. The intended rule is this: after the tutorial, canMove decides; during it, only the listed steps allow a move. I want to keep that logic exactly and only make the tutorial branch explicit with `tutorialFinished == false && (...)`. That way the achievement is read only while it is guaranteed to exist. Adding a null check on currentlyActiveAchivement would also work, but it would hide the real condition. Tying it to tutorialFinished states the intent directly.

For the task buttons on a field, the method creates taskButtonDig, taskButtonAttack, taskButtonGather and taskButtonScout, and whichever applies last ends up as taskButton. That one gets its myField, and that field is registered in fieldsWithTaskButtons. The earlier ones are simply overwritten. Since RemoveAllTaskButtons destroys what is in currenltyDisplayedTasksButtons, those overwritten instances are never destroyed and linger as parentless ButtonTask objects. I don't want to restructure the whole "More" selection. The smallest correct fix is to also put every non-null button other than taskButton into currenltyDisplayedTasksButtons, with myField set to tempField so nothing holding one has a stale field. I still need to confirm that taskButton itself is already added to that list elsewhere, so that excluding it here does not drop it and I don't add it twice.

The task option layout uses `taskButtonsBG.transform.position += new Vector3(-2, 0, 0)` as the right-hand side of an assignment. That moves the background panel itself 2 units left every time an option is placed. So the panel drifts on repeated opens, and the second option ends up at -4 only by accident of the cumulative shift. I switch to plain addition and give the offsets explicitly: -2 for the first option and -4 for the second. The second button then keeps its old position relative to where the panel was, and the panel stays still. If there are further options below, they should follow the same pattern, which I need to check.

Edge cases to watch are these. A field where only one task applies leaves no overwritten buttons, so nothing extra is registered. A field where none applies leaves taskButton null, and the null check skips it. During the tutorial, behaviour must not change: the same three achievements still permit moving.

A test should open and close the field tasks at strength 2 and at strength 3. At strength 3 the bush attack is offered behind More. In both cases no object carrying a ButtonTask should remain without a parent. The search should cover all scene objects, not just active ones, in case stray buttons are inactive. The existing attack-on-bush step afterward should still succeed and throw no exceptions. A check that taskButtonsBG keeps its position across two opens would pin down the drift fix.